The settings form has a checkbox labelled "包含背景程式" ("include background programs"), but in code it is called backendCheck. Its handler is named the same way, and the local list of windowed processes is spelled foreGround. "Backend" is the wrong word here. The box decides whether background processes, the ones with no main window, join the app list. The odd casing of foreGround clashes with the background variable beside it. I want the control, its handler and that local named to match what they mean. Behaviour and layout must not change, and the UI tests that look up the control by name must still find it.

Today the designer creates a CheckBox field named backendCheck. It sits at point (192, 19) with TabIndex 70, shows the text "包含背景程式", and wires CheckedChanged to backendCheck_CheckedChanged. In the form code, SetAppCombo builds a foreGround sequence from processes that have a non-empty MainWindowTitle and a non-zero MainWindowHandle. It always adds that sequence. It adds the background sequence only when backendCheck.Checked is true. The handler just calls SetAppCombo(searchBox.Text) again. So the checkbox means "include background processes", and "backend" simply misnames it.

I will rename it throughout to backgroundCheck. That covers the field declaration, the construction, the panel1.Controls.Add call, the property block, the Name string and the handler, which becomes backgroundCheck_CheckedChanged. The checkbox then pairs with the existing background variable. I could fix only the Name string or only the field, but that would leave the designer's Name property out of step with the field. Tests use Find<CheckBox>(settings, "...") to look the control up by name, so a half rename would break them or leave the confusion in place. While I'm in SetAppCombo I'll also change foreGround to foreground so both locals use the same casing. Font, location, size, tab index, text and visual-style settings stay exactly as they are.

The designer file and the form code must change together. If the field name and the handler's event wiring disagree, the build fails. The Name property is a runtime string, so the compiler won't flag a mismatch there. That is why the test lookups need updating too. Two tests find the checkbox by "backendCheck": the one checking that the process's own entry appears only after ticking the box, and the monitoring test that ticks it before searching. Both need to switch to "backgroundCheck". Any other string reference to the old name, such as saved settings or other forms, probably deserves a quick search.

For tests, the existing ones already pin down the behaviour once the name is updated. With the box unticked, a windowless process is absent from the combo. Ticking backgroundCheck adds it and leaves more than one item. The monitoring flow still works with the box ticked. If those pass under the new name, the rename is complete and behaviour is unchanged.